Interstitial ads work only once per session. After the first one is shown and closed, later interstitials never load or appear, which loses ad revenue. Rewarded videos have a related fault: a player who watches to the end gets the reward, but the close that follows is also treated as an abort. The abort callback runs and an "aborted" analytics event is logged on top of "rewarded". Interstitials should keep working after each close, and a completed rewarded video should count only as rewarded.

In the interstitial show path, the OnAdClosed handler calls Destroy on the static _interstitialAD and then LoadInterstitial on that same object. A destroyed ad neither loads nor shows, so every later load or show after the first close goes to a dead object. The old comment also notes that reloading with no listener leaves the defaultListener handlers subscribed until something replaces them. DestroyInterstitial has the same flaw for any outside caller: it destroys the ad and keeps the reference. So I am making DestroyInterstitial build a fresh InterstitialAd from InterstitialID right after destroying the old one, and updating the constructor comment, which currently says the object is created once. Fixing only the close handler would leave the public method still producing a dead object.

The close handler then calls DestroyInterstitial followed by LoadInterstitialSafe rather than the bare LoadInterstitial. My understanding is that the safe variant loads with handlers that clear the in-flight flag, so a stale "loading" state does not block the next request. I still need to confirm that before relying on it.

For rewarded video, the SDK probably fires OnAdRewarded and then OnAdClosed when a video is watched to the end. I am adding a local flag that the rewarded handler sets, and the close handler returns right after hiding the loading shadow when that flag is set. The shadow still closes in both handlers either way. Tests should check three things. First, after a show and close, a second interstitial loads and shows. Second, a rewarded video that completes fires onRewarded once, never fires onAborted, and logs no aborted event. Third, a video closed early still fires onAborted and logs aborted.